The cross-border declaration builder for this tax period does not produce correct rows. Goods codes longer than 20 characters make the run fail instead of being cut to fit. The filter that picks rows with a tax amount does not work on the decimal tz_se column. The special-product override table is never actually read, so no override ever applies. Ordinary goods have their cm_code and tz_cmcode overwritten with tax rates. I want the declaration to keep real goods codes, truncated to 20 characters, apply the special-code overrides, and include every row that has a tax amount.

The main method adds several columns to tmp_fyjs and calls dtkjdldatetohwckadd to fill them. It then selects rows from tmp_fyjs and writes them into an empty copy of hwck_sb_kjdl, advancing sbno for each saved row. Right now it sets cm_code's MaxLength to 20 before the helper runs. The comment says this is needed because the helper writes truncated codes back. The helper does truncate, but the limit goes onto a column that may already hold longer codes. Setting a limit below existing data is what fails, not writing a short value afterwards. So the limit has to come after the helper has cut every code to 20 characters. I am moving that one line below the call and rewriting both comments, the one here and the one in the helper, so they give this reason.

The row filter is tz_se<>''. tz_se is added as a decimal column, so comparing it with an empty string in a DataTable expression probably throws or never matches. What the comment describes is rows whose tz_se has a value. For a decimal column that means the value is not null, so the filter becomes tz_se IS NOT NULL. Rows where tz_se is zero will now be included. That fits the comment's intent, since zero is a computed amount and not a missing one.

Inside the helper, the override lookup queries kj_dl_spec_cmcode with top 0. That always returns an empty table with only cm_code and name, so the "prefer redefined values" branch can never fire. It should load all rows and also bring back tz_cmcode and state, which the join and later logic probably depend on. I still need to check how state is used further down, to be sure inactive overrides are excluded as intended.

Before the joins, the loop currently copies tz_cmcode over cm_code. That throws away the real goods code and leaves the catalogue join matching on the wrong value. I am reversing the direction. cm_code stays as the source, and tz_cmcode is filled from it through CommonFunctions.ToDecimal, so the override join can match on tz_cmcode while the catalogue join uses cm_code. I have not yet checked what ToDecimal returns for a code that is not numeric. If it returns 0, such codes would all share one tz_cmcode and could collide in the override join. That needs a look. The tz_cmname self-assignment does nothing, and I am leaving it as it is.

In the ordinary-goods branch, cm_code is set to the decimal of zssl and tz_cmcode to the decimal of tsl. Those are rates, not codes, so every ordinary row ends up with its codes replaced by tax rates. The fix keeps cm_code as its own string value and derives tz_cmcode from it the same way the earlier loop does. The se and tz_se formulas that use zssl and tsl stay as they are. The special-goods branch is left alone.

Tests should pin down several things. A row with a cm_code longer than 20 characters must finish the run with a code cut to exactly 20 characters and no exception. Rows with a null tz_se must be excluded from the declaration, and rows with a zero tz_se included. A matching active entry in kj_dl_spec_cmcode must change the result. Ordinary goods must keep their original cm_code, with tz_cmcode derived from it rather than from tsl.